The progress ring code in LevelProgressBar is cluttered with redundant casts and a pointless integer conversion. That makes simple fraction math hard to read and hard to check. It should read plainly, and the ring must look exactly the same as before.

When a sub-level is newly won, LevelProgressBar computes the from and to fractions by casting both numerator and denominator to float. Casting the numerator is enough, because C# promotes levelCount to float in the division. In the other branch, the degrees are computed by passing 360 * (player.TopSubLevel - 1) through System.Convert.ToInt32, then casting to float, then dividing by a float-cast levelCount. TopSubLevel is probably an int, so the product is already an int and the conversion does nothing. I will cast only the numerator in each spot and drop the Convert call. This keeps the results identical. I am not rewriting the math, for example into one shared fraction helper, because the goal is readability without risk.

I should confirm TopSubLevel's type. If it were a float, Convert.ToInt32 would round the value, and removing it would change the result. A test should check the commented examples. Sub-level 3 of 10 should animate from 0.2 to 0.3, and sub-level 4 of 12 should give 90 degrees.